The product search popup on the invoice form fills its grid through a helper that is named after invoices and tied to that one form. Other forms probably need the same popup behaviour: loading search rows into the grid view and applying the saved layout file. That logic should be reusable under a neutral name, so any form with a product search popup can share it instead of copying it.

Right now both search paths in this form call InvoiceProductPopup.ShowRows with gridView_PopupContainerEdit_ProductCode, the fetched rows and SavedGridLookUpEdit_ProductCodeInPopupGridViewLayoutFileName. The first is the code search, which picks ProductCode or ProductFanniCode by column. The second is the partial-name search, whose all-words or any-word choice comes from radioGroup_InnerSearchTypeInPartialName. The data access calls and the Task.Run wrapping stay as they are. Only the helper that pushes rows into the grid is being renamed into a general product-search popup grid helper. A sibling form is getting the same kind of extraction, since its receipt printing now goes through a report class. Renaming only this call site would leave the old type name in use elsewhere, so I still need to find every other caller of InvoiceProductPopup and move it over, or remove the old type once none remain.

The new helper has to behave exactly like the old one. That includes an empty list, which the code search returns when the column matches neither product field, and a layout file that may not exist yet. A test should check that after the call the grid view shows the given rows with the saved layout applied, and that an empty result clears the grid without throwing.